When the first ball of a frame knocks down no pins (a gutter ball, say) and the second ball then clears all ten, the game records a strike instead of a spare. The strike and spare counts should reflect what really happened: only clearing a full rack that has not yet been thrown at counts as a strike.

Right now, after each throw, MainCameraGame decides between a strike and a spare by checking that no pins are standing and that pinsBeforeThrow was 10. That field only records how many pins stood before the throw, not whether the rack had already been thrown at. A first ball that knocks nothing down leaves pinsBeforeThrow at 10. A clean second ball then passes the strike test, and Common.addStrikeCount() fires where Common.addSpareCount() should. The pin arithmetic passed to submitScore is correct either way, so only the strike and spare counters are affected.

Counting pins cannot tell these two cases apart, so I am adding a separate boolean, freshRack. It is set true wherever a new rack is put in place, next to the reset of pinsBeforeThrow to 10. It is cleared after every throw is processed. The strike check then relies on freshRack instead of the pin count. I am keeping pinsBeforeThrow as it is, because it is still needed to work out how many pins each throw knocked down. A test should cover three cases. A gutter ball followed by a clear gives a spare. A clear on the first ball gives a strike. A clear on the first ball of a new rack is still a strike after the previous rack was reset.